Some identifiers in the UI modules are misspelled. In the promoter settings view model, the backing field for the original officials collection is spelled "Oficials", and other modules have similar typos. These make the code harder to search and read. The misspellings should be corrected with no change in behaviour.

In DefaultOfficialViewModel, the Officials setter keeps the previously assigned collection in _originalOficials. When a new value is set, it unsubscribes OnOfficialsChanged from the old collection, clears _officials, copies the new items through UpdateOfficials, subscribes to the new collection, and stores the new collection. The field name has a missing "f". Its neighbour _originalRoles is spelled correctly, so the mismatch stands out and breaks searches for "Officials". I am renaming it to _originalOfficials everywhere it appears. The logic of the setter stays exactly as it is.

This is part of a wider spelling sweep. In the events flyout, TempateSessionsViewModel becomes TemplateSessionsViewModel, along with its uses in the bindable collection, the dictionary, and the object initializers. Because the field is private, the rename stays inside this class. XAML bindings that name the flyout's public nested type probably need a look, though. No new test is needed beyond a compile and the existing behaviour. A check that swapping the Officials collection still unhooks the old one's CollectionChanged handler would confirm nothing regressed.